The Update loops on the game-win, level-failed and level-complete pages build a Ray from the mouse position every frame and declare a RaycastHit that is never used. This wastes work each frame and causes unused-variable compiler warnings. Button handling and the animations should behave exactly as they do now.

In GameWinPage.Update, the first thing done every frame is to compute a Ray from cam.ScreenPointToRay(Input.mousePosition), and at the end a RaycastHit local is declared. Neither one is used. Clicks are handled by passing Input.mousePosition straight to ButtonsFuntionality, and the fan rotations and the menuSky1 texture offset do not use the ray either. So the ray is a wasted call every frame, and the RaycastHit local causes an unused-variable warning. LevelFailedPage has the same leftovers in its Update method, and LevelCompletPage builds the same unused Ray, so I'll clean them up at the same time.

The fix is just to delete the two declarations. I could instead make ButtonsFuntionality use the ray for hit testing, but that would change how buttons behave, and this task is only cleanup. The cam field probably still has other uses in this class, such as inside ButtonsFuntionality, so I'll check before I consider removing it. To test, confirm the warnings are gone and that clicks, fan spin and sky scrolling work the same as before.